The truck is supposed to carry the squad, but at the moment the survivors seem to stay put while it drives. Nothing confirms that they disappear when the truck leaves the base, get out next to it on the map, get back in when the wave is won, and get out again at the parking spot. The start button also needs to ignore presses while the truck is still driving home and work once it has parked. Both behaviours should be checked through the real game flow, not by setting internal flags, so that regressions in the trip show up.

The existing truck journey test starts in the base, clicks start, waits for the wave to run and the truck to stop, and checks the GUI state sequence, the gate and the truck's position. It then returns by truck and checks the parking position, the start button content and the closed gate. It asserts nothing about the survivors, so the truck could drive to the map and back while the squad teleports or never moves, and the test would still pass. That does not test the journey the name describes, so I am renaming the test to say the squad travels by truck.

I take the alive team from `SurvivorManager.Instance.AliveSurvivorsInTeam` once at the start, so I follow the same survivors all the way through. The checkpoints are these. Everyone is visible in the base. No one is visible right after `ClickStartWave`. Once the wave runs and the truck has stopped, everyone is visible within 1 unit of the truck. After `ReturnByTruck`, everyone is visible within 1 unit of the parking position. The boarding moment is the hardest to catch because `ReturnByTruck` goes through it internally. So I subscribe to `RAGameManager.FindInstance().WaveWon` and record how many squad members are hidden when it fires, starting from -1 so that a missing event fails the test instead of passing by chance. Then I assert that the count equals the squad size. I use `Vector2.Distance` so depth on z cannot affect the check.

The second test is a theory that pushes `GUIStateManager` into a state, sets `TruckIsInBase` directly, calls `HandleFirstWaveStart`, and checks that nothing changed. It proves the guard reads a flag, but not that the flag follows the real truck. That wiring is what matters to a player. If the truck is still rolling home while the GUI is already back in Base, a press should do nothing. I am replacing it with a fact that runs the real sequence. It starts a wave, clicks back to truck, and waits until the GUI reports Base. It then checks the truck is still driving, which confirms the window I want to test actually exists. Next it clicks the active start button and expects to stay in Base. After the truck is in base it clicks again and expects MissionSelect. If Base were only reached after parking, the `IsDriving` assertion would catch it instead of the test passing without testing anything.

A rejected alternative was to keep the theory and add a case. That still skips the event path that sets the flag, which is where a bug would hide.

The camera and rendering tests move the same way. They drop the reflection that fired a fake map resize and go through a real start-wave helper, which depends on the truck leaving the squad on the map. The rendering test now sorts survivors relative to each other, because they stand beside the truck instead of at fixed coordinates. So these tests need the survivors to be visible and placed near the truck too.

Edge cases: the 1 unit radius allows spreading around the truck door but still catches a survivor left at the old spawn point. The time limits passed to `RunUntil` leave room for the drive. I also keep the empty-errors assertion, since hiding and showing renderers is an easy place to cause null references. I still need to check that the start button exposes its active button for clicking, and that the visibility property I rely on reflects the renderers a player sees.